Starting a capture makes the form's capture-start code lock the image manager from outside before opening the capture tab, because the frame handler holds that lock while processing frames. The image manager should protect its own frame state, so callers don't need to know its locking scheme.

Today the form wraps CreateImageTab(captureName, null) and the TakeImageProcessorList assignment in lock (imageManager) when starting a capture. It takes the same lock around StopTakingImage and clearing the list when stopping. The comment explains why: the frame handler holds that lock while the chains run on the frame, and a new capture tab clears that frame. So one thing that needs guarding is the reset of currentImage, lastImage and lastCurrentImage inside the image manager. Every caller has to remember to do that.

I'll move the lock into CreateImageTab's null-image branch, using lock(this) around those three resets, and update its comment. Then the form can call it plainly. The stop path and the processor-list assignment lose their external lock too. I should probably check that the manager guards those internally, or that they're harmless unlocked. A test should start a capture while frames arrive and confirm no frame from an earlier capture gets saved.